The export form's code-behind has picked up clutter. A region labelled "UI generated code" actually holds hand-written event handlers. There is a roundabout ternary for the alert panel's visibility, a nullable list-area variable declared far from where it is assigned, and a throwaway DialogResult local. Along with similar tidying in neighbouring forms and the FireList export, this should be cleaned up so the code reads plainly. Behaviour must not change.

This form has a region named "UI generated code" that wraps frmExportList_Load and the other handlers. That label is misleading, because a reader would expect designer output there and might skip past real logic. I'm renaming it to say it holds event handlers. The alert panel's visibility is currently computed as hasAlert ? true : hasBadPart. That is just hasAlert || hasBadPart written the long way. Both forms evaluate the same two HasPNOverride/HasBadParts results already computed above, so the switch is a pure readability fix.

In the export handler, int? listAreaID is declared as null at the top of the try block, and its only assignment in these lines comes much later, from Convert.ToInt32(cboListArea.SelectedValue). I'll declare it at that assignment instead. I'm keeping the nullable type rather than narrowing it to int. The existing comment notes the value is never null, since a null SelectedValue becomes 0. Even so, the export API probably accepts int?, so changing the type belongs in a separate decision. I still need to check that nothing between the old declaration and the assignment reads listAreaID, and that the catch or finally blocks don't use it either. The declaration is already inside the try, so it is already out of scope for them.

The file-open handler stores ShowDialog's result in res only to compare it once, so I'm inlining the call. ShowDialog still runs exactly once. The sibling forms and FireListExport get the same kind of rename and inline cleanups. No test should see a difference. The checks worth keeping are that the alert panel shows when either flag is set, and that the export receives 0 when no list area is selected.